The SDK describes the fruit eating window with several unrelated classes. `Fruit`, `FruitAllocated` and `FruitBatchItem` use one class, `PublicFruitMeasurement` uses another, and the lot ripeness model uses a third. All of them carry the same `eating_window` payload of ISO 8601 dates. Because the types differ, callers cannot take an eating window from one response and pass it to another model without copying it field by field. Every fruit-facing model should expose the eating window through the single type the lot ripeness model already uses. The JSON shape must not change.

Today `FruitAllocated` takes an `EatingWindow eatingWindow` constructor argument, which defaults to `default(EatingWindow)`. It also exposes a public `EatingWindow EatingWindow` property marked as data member `eating_window` with `IsRequired = true` and `EmitDefaultValue = true`. `Fruit` and `FruitBatchItem` declare the field the same way. `PublicFruitMeasurement` uses its own `PublicFruitMeasurementEatingWindow`, and its device field is a separate type too. The root problem is that one schema concept has become several C# classes. Code that reads a window off a `Fruit` cannot hand it to something typed for lot ripeness.

I plan to make `PublicLotRipenessEatingWindow` the one type in every place. In `FruitAllocated` that means changing the constructor parameter type, its default, and the property type, with everything else left as it is. One alternative is to keep `EatingWindow` and add conversions between the classes. I am rejecting that because it keeps the duplication and leaves callers choosing between look-alike types. The wire contract does not move: the member name, required flag and emit-default setting all stay the same. Only C# callers who construct these models with an `EatingWindow`, `PublicFruitMeasurementEatingWindow` or `PublicFruitMeasurementDevice`, or read the property into one, will break. That is a source-level break and it should go in the release notes.

The edge cases need care. `Fruit` documents that the window is present only when the record is complete, meaning levels are set and there is no override. Null therefore has to keep round-tripping, and with `EmitDefaultValue = true` a null still serializes as an explicit `eating_window: null`. The same change has to land together in `Fruit`, `FruitBatchItem` and `PublicFruitMeasurement`, where the device type also moves to `PublicLotJourneyStepOneOf2Device`. I still need to check the equality, hash and `ToString` members of these classes, and whether the old `EatingWindow` class has any remaining users once nothing references it.

Tests should deserialize a `FruitAllocated` payload with a populated `eating_window` and check that the dates land on the shared type. A second payload should carry `eating_window` as null, and re-serializing it must emit the key with a null value. A third test should confirm that a window read from a `Fruit` can be assigned directly to `FruitAllocated` and `FruitBatchItem` without any conversion.